Date fields in the unpaid-arrears window still accept free text. This covers the cancellation date, the assessment date and the date entered beside the enforcement sum. Related windows have the same gap: the arrears variant, the advance-payment window and the first interest window. As a result, users can type malformed dates, and nothing formats or checks them the way date input should be handled. Every date entry box in these windows should use the application's standard date field behaviour. That way dates look and validate the same everywhere, and bad values are caught at entry instead of further on.

In NedoplOkno, the constructor creates oDCdatstorno, AssessmentDateEdit and oDCdatpar as plain SingleLineEdit controls. They carry only the window and a control id, and AssessmentDateEdit has id 0. None of them gets a field spec. So the edit control probably has no picture, type or validation, and the date is treated as ordinary text. The shared helper POMOCNE.Functions.DatumSpec already exists and is probably meant as the standard date field spec for the project. The fix is to give it to each date-bearing control when it is created.

I am setting FieldSpec with an object initializer right at construction, not assigning it later in code such as PostInit. This keeps the spec beside the control's creation and makes a date field hard to miss when scanning the constructor. The controls that are not dates stay as they are: oDCROK, oDCSumaExekucie, oDCpreplatok and the symbol and surcharge edits. ROK looks like a year, and I am not treating it as a full date. The id-0 control AssessmentDateEdit gets the spec like the others, since the id does not affect the initializer. Each DatumSpec access may return a shared instance or a new one. If it is shared, I need to check that no window mutates it.

The same work is needed in NedoplOkno_nv, DovPredpis and Urok1Okno, for their datstorno, datvyrub, datpar, DATROZH, DATPREP, datum_od, datspl and the decision and payment date edits. There are probably more windows beyond those. I still need to check that code which reads or writes these controls' values, via TextValue or Value, copes with typed date values instead of strings. A test should confirm four things. Each of these controls reports DatumSpec as its FieldSpec. An invalid date is rejected. A valid date round-trips unchanged. Non-date neighbours such as oDCROK still accept their old input.